The product name, pane widths and other user-facing strings are typed out as literals in many places: the main pane, the first-start form, the search control, the edit dialog and the support mail. They have already drifted into copies that must be kept in step by hand. They should be defined once, so that a rename or a layout tweak is a single edit and no copy is left stale.

Today the main pane sets its caption to the literal "Smart Contacts for Microsoft Outlook". It computes the collapsed width from a bare 74, passed through Utils.GetSizeFromDpiInt with the stored DpiX. It sets the expanded width to a bare 260. The 74 appears twice: once where the pane collapses and again in MainForm_Resize, which snaps the width back while isMinimized is set. If those two ever disagree, the resize handler and the collapse would fight each other. Width 260 is also hard-coded in the search control's constructor. The caption string turns up in the first-start form, the edit dialog and the support mail subject. I want one shared constants class, next to the existing ContactGroup and RegSuffixes, to hold these values so every site reads the same value.

The values must stay exactly the same: the product name text, the unscaled 74 and the unscaled 260. I pass the collapsed constant through the DPI helper as before, and I leave the expanded width unscaled as it is now. Changing that would be a behaviour change. In the search control the placeholder text is compared in several places and must equal what CustomDisplayText shows, so it belongs in the same class. A test should check that the collapse width and the Resize clamp come from one value, and that the placeholder is still not searched for.